The perquisite section of the TDS worksheet builder in the IXTARIX.Model.DAO namespace does not build. Each perquisite row is filled by calling a helper: AccommodationPerquisite, CarPerquisite, ServantPerquisite, UtilityPerquisite, LoanPerquisite, HolidayPerquisite, TravelPerquisite, PerquisiteByColumn and StockOptionPerquisite. None of these resolve to a method in the class. The report should build again and fill every perquisite row through the helpers the class actually provides. Row order, serial numbers and row settings must stay as they are, because the worksheet layout depends on that sequence.

The method builds the worksheet one row at a time, and every row follows the same pattern. It creates a NewRow and sets OptionType and ReportType from dicReportSetting. It sets CompanyID from Users.CompanyID. It calls one helper to fill in the amounts, calls ReportDesign(NewRow, false, false, SNO), adds the row to dtIXTARIX and increments SNO. Only the helper call differs between rows. The first helper also receives dtIXTARIX as a fifth argument. The column-driven helper receives an IncomeColumnName value: FreeMeals, FreeEducation, Gifts, CreditCard, Club, MovableAssets or AssetTransfer. The failure is that the helper names called here do not match the methods the class declares, so the file does not compile.

The fill logic probably already exists under other names: EducationAllowance, HostelAllowance, GiftVoucher, ClubExpenditure, ConcessionalLoan, ExHolidayJourney, MovableAssets, PrefixedExemption and OtherTaxablePerquisite. Each has a parameter list that fits one of the calls here. EducationAllowance is the one that takes the worksheet table along with MyData, NewRow, dicReportSetting and dt1. PrefixedExemption takes the trailing column name. The others take the four common arguments. I will confirm each signature against its declaration before pointing a call at it, because a wrong pairing could still compile if two helpers have the same parameter list.

Another part of the class, a partial of TDSFunctions, handles the same kind of gap differently. It adds thin members under the name the callers use, and each one forwards to the piece that does the work. I could copy that here and add nine forwarding methods named after the perquisites. I am not doing that. All of these calls sit in this one method, so retargeting them directly is smaller and adds no second name for anyone to maintain. The forwarding approach makes sense when many callers spread across pieces use a name. That is not the case here.

Order is the part I must not disturb. SNO is passed to ReportDesign for every row, and the rows are appended in sequence. The layout therefore depends on each call staying in its current slot, with only the target changing. The seven column-driven rows keep their IncomeColumnName arguments exactly as they are. The first row keeps passing dtIXTARIX. I am also updating the comment that names the shared column helper so that it names PrefixedExemption. The comment above the first call still describes that row as accommodation, which may no longer fit, so it needs a look.

The names do not read as one-to-one matches. Some pairings, such as Car to HostelAllowance and Travel to MovableAssets, look odd. MovableAssets then appears both as a dedicated helper and as a column passed to PrefixedExemption. I need to check that these two rows produce distinct values and that the same amount is not reported twice. I also need to check that whatever OtherTaxablePerquisite writes is what the stock-option row expects. If a helper writes different NewRow columns than the old name implied, the totals further down the worksheet would shift.

For testing, the first check is that the project builds. After that, I want a test that runs the worksheet for a sample employee and pins down the following. The count and order of rows in dtIXTARIX through the perquisite block must be correct. Each row must carry the right SNO, OptionType, ReportType and CompanyID. Each column-driven row must pick up the value from its own income column. The row filled by MovableAssets and the row driven by IncomeColumnName.MovableAssets must be compared explicitly so that a double count is caught.